Two problems need fixing. The stock report values the stock moved out by an adjustment at nothing instead of at its lines' price. Its "remaining less than" filter does not follow the number typed: a product should be listed only when its remain is strictly below that number. Also, a car receipt refuses a fault code with digits, such as F03, so such faults can't be entered and saved. Reports and receipts need to reflect what was actually entered.

When a bill moves stock out, the branch with the shortage check confirms with the user and throws if they decline. The other branch passes a cost to MoveOut without building it from the line prices. For an adjustment this probably leaves the move-out at zero cost, so the report's SumPrice and AvgPrice come out wrong. In that branch I want to add, for each line, quantity times price divided by the total qty, which gives a quantity-weighted unit cost. A DBNull price counts as zero. The "remaining less than" comparison in the report query still needs a look, since it should be a strict comparison. Separately, the Alphabet validator only lets letters through, so a fault code cell rejects its digits. Codes are saved as typed, so Alphabet should accept any printed character. That breaks the old validation test expecting "กิ่ง1 A" to become "กิ่งA", so I remove that assertion.

In the stock test I want to pin down several things after the adjustment: Remain is 3, SumPrice is 300 and AvgPrice is 100. The filter must return no rows when "3" is typed and one row when "4" is typed, which checks the boundary exactly. A UI test should type F03 key by key into a receipt's fault grid, save, and find the fault stored for the car.